The filter blocks in this library no longer build against the current shared filter and package code. The first-order case (case 6) picks its stage types with FirstOrderType member names that the shared enum does not define, and the packages set their write mode through a PackageMode constant rather than the plain integer mode the other filter blocks use. I want this block to build again and keep its behaviour: each flag still selects the high-pass variant of its stage, and the coefficients still land at the same parameter addresses.

Today case 6, in both the single-filter path and the full-table path, starts both stage types at FirstOrderType.digital and switches a stage to FirstOrderType.analog when arr[4] or arr[6] (auxarr in the table path) is true. It then passes those types into FilterMath.FirstOrderFilters. Other filter blocks in the project spell the same choice as FirstOrderType.LowPass and FirstOrderType.HighPass, and a sibling comment says these two flags select high-pass for their stage. So I read the flag as "high-pass when true". I map digital to LowPass and analog to HighPass, and leave the argument order to FirstOrderFilters as it is. The nearby comment still talks about digital and analog, so its wording needs a look to match.

For the packages, dataarr.mode is set to PackageMode.absolute in both the single-filter write and the full-table write. The sibling blocks are moving their own mode constants (SinglewriteToParam, MP_FLOAT) to the plain value 1, so I set mode to 1 here as well rather than keep a separate enum spelling. I should check that 1 really means the absolute write the comments describe. The addresses don't move: the single write goes to 3 plus 5 times index, and the table starts at word 0.

Some things stay as they are: the coefficient order, the negation of A1 and A2, and the sampling rate passed as FS. A test should build a case 6 entry with each of the four flag combinations and check the coefficients against FirstOrderFilters called with LowPass or HighPass directly. It should also check that the package for index 2 goes out with mode 1 at address 13, and that the full table goes out at address 0.